A contact who follows an opt-out link and then presses the opt-in button on that same page gets no result. The button looks the contact up again by the UID in the query string and finds nobody, so the opt in is never recorded. Pressing the button should record the opt in and show the opt-in panel.

Today btn_opt_in_Click reads the UID from the query string and calls get_external_sydavia_contact_by_UID. By the time of the postback the first load has already run its update, and that update cleared the contact's UID. The lookup then comes back with recordKey 0 and the handler returns before anything is saved. The first load does keep the contact's key in hf_rid, and the handler already checks that it is non-empty. So I load the contact by that key with the external_sydavia_contact constructor that takes CLng(rid), and drop the UID lookup. The guard still requires a UID in the query string, and v stays fixed at 1.

CLng(rid) relies on hf_rid holding a number, which the first load probably guarantees. The recordKey 0 check still covers a key that is no longer there. The test should open the link with v=2, clear OptInDate, then post btn_opt_in. It should assert that pnl_opt_in_content renders, that OptIn is 1, and that OptInDate is set again.